Several WinForms files pack long object initializers and method signatures onto a single line. That makes them hard to read and hard to review, because a change to one property shows up as a change to the whole line. The long lines in the query text editor's constructor and in its Find dialog should be broken up so that each property gets its own line. Behaviour must stay exactly the same. The other files with the same problem should be reformatted in the same style.

Three statements in AdvancedQueryTextEditor are the problem. The constructor builds the RichTextBox with Dock, AcceptsTab, DetectUrls, WordWrap and Font all on one line. Find() opens its dialog Form with Text, FormBorderStyle, ClientSize, StartPosition, MinimizeBox and MaximizeBox inline, and builds the input TextBox the same way. This is purely a readability problem. I'll split each initializer so there is one property per line, with braces on their own lines. I'll keep the property order and values as they are, so the compiled result doesn't change. The `using (Form form = new Form { ... })` header becomes a multi-line initializer that closes just before the using body's opening brace. That looks a little odd, but it's the usual C# layout and it matches the SaveFileDialog case elsewhere.

The short initializer for the ok Button already reads well, so I'll leave it on one line. Wrapping only the long ones is consistent with how I'm treating similar short initializers in other files. The same cleanup applies across the solution: field initializers in dialogs and settings pages, a long ternary in a query builder, and the long Init signatures on the editor base class and its overrides, which I'll wrap after a parameter. No tests are needed beyond making sure the build passes and the Find dialog still opens with the selected text or the last search prefilled.